Some local names in the localization helpers say nothing about what they hold. The Android locale lookup uses `cls_Locale` and `objLocale`. Both `SetTextWithParameters` overloads call their format arguments `array`. The row-loading code keeps each row's translations in `temp`. Readers have to work out what each one means. I would like these renamed to descriptive names that match the surrounding style, with no change in behaviour. The goal is to make the file easier to read and maintain.

The Android locale lookup builds an `AndroidJavaClass` for `java.util.Locale`, calls `getDefault` and takes `toString` as the locale. The locals `cls_Locale` and `objLocale` mix an underscore prefix with an abbreviated style. Nothing else in that block reads like that. I will rename them `localeClass` and `defaultLocale`. The try/catch fallback stays as it is, and so does the comment about keeping "English".

The two `SetTextWithParameters` overloads, one for `Text` and one for `TextMeshProUGUI`, pass `object[] array` to `string.Format`. The name `array` only repeats the type. The summary comment already talks about placeholders beyond the array, so `parameters` fits the intent better. This is a parameter rename, so positional call sites keep compiling. Any caller that passes it by name would break. I still need to search the project for a named argument `array:` before renaming, and update any I find.

In the row-adding code, `temp` holds every column after the key and is stored in `mDictionary` under `values[0]`. Calling it `translations` says what the dictionary maps to. The loop bounds from 1 up to `values.size`, the array length of `values.size - 1`, and the comment that `Add` throws on a repeated key all stay the same.

Nothing here changes behaviour, so no new test is needed. A quick build, plus an existing check that formatted text and loaded rows still come out the same, is enough.